The MOS and delay limit-check dialogs each carry their own copy of the logic that filters the selected result indices down to rows that exist in the statistics table. Both should share one filtering behaviour, so the two dialogs cannot drift apart when it is fixed or changed.

Right now MOSLimitCheck builds an ArrayList by walking SelectedIndex, skipping it when it is Nothing, and keeping each index that is at least 0 and below StatisticsTable.Rows.Count. If nothing survives, it shows the "No results are selected" message and returns. DelayLimitCheck has the same loop, with its own message text. Two copies of the bounds check invite one of them being edited later and the other forgotten.

LimitChecks already holds shared helpers for these dialogs, such as DefaultLimitFile and Verdict, so I'll add a function there that takes the index array and a row count and returns the filtered ArrayList. I'll keep the ArrayList return type so the existing Indices.Count check and later uses in each dialog stay untouched, and call it from both dialogs. Each dialog keeps its own message. A test should pin down four cases: a Nothing array gives an empty list, negative indices and indices equal to RowCount are dropped, and valid indices keep their order.